After toggling multiple selection, a printed order item can end up unselected. If the only remaining selected lines are guest or course rows, moving focus crashes with an exception. In that case the current item should simply stay as it is, with no crash.

After a toggle, when the item is an IPrintedOrderItem that is printed and no longer InMultipleSelection, the code checks Order.Linear.Any for any item in multiple selection. It then calls First with a stricter predicate that also excludes IOrderItemGuestModel and IOrderItemCourseModel. The two conditions disagree. If the selection holds only guest or course rows, Any returns true, First finds no match and throws. The comment above the block even describes this throw.

The fix I want is to make the Any guard use exactly the same predicate as First. Then First is only reached when a match exists, and in the header-only case Order.SelectedItem is left untouched. I could switch to FirstOrDefault with a null check, but that would assign null or need an extra branch. Matching the guard keeps the structure the same. The comment needs rewording to match. A test should toggle a printed item off while only guest or course rows stay selected. It should check that nothing throws and that SelectedItem is unchanged. A second case should check that focus still moves to the first selected non-header line when one exists.